In the refuel minigame's completion code, the local value passed to the refuel achievements is named `wage`. It actually holds the fuel amount credited for the airplane type. That misleads anyone reading or extending the achievement logic, so the variable should be named for what it holds.

When refuelling finishes, the code fixes the camera on the anchor and declares an int `wage` starting at 0. It sets that to 323546 for the AirbusA380 and AirbusA380F, or 243120 for the Jumbo747, and adds it to the ACH_REFUEL_BRONZE, SILVER and GOLD achievement values. Those are fuel quantities, probably litres, not money. The name `wage` suggests a payout, which invites confusion with real wage or score code. It was probably copied from another minigame.

I am only renaming the local to `litres`. The values, the switch, the default of 0 for other airplane types and the three achievement calls stay exactly the same, so behaviour does not change. The variable is local to this method, so nothing else needs updating. A quick check that the achievement totals still grow by the same amounts per airplane type is enough.